The string constants in the shared UI text class still carry leftover names such as WindowsFormsApplication1_OTBTest_Lisans_sunucusuna_ba_lan_lamad_, SettingPassworErr1 and label1. These names say nothing about what the message is for, and some are misspelled. They make the settings and licence-info screens hard to read and maintain. Give every constant a clear English name that says what it means, and keep the Turkish texts the users see exactly as they are.

In the licence-info form, the catch around reading licence data shows a message box with WindowsFormsApplication1_OTBTest_Licence_hata. If the user clicks OK, it stops the DALVENIX service and exits. When the update attempt fails, the form closes the splash form sf. It then logs WindowsFormsApplication1_OTBTest_LicenceLicenceLicenceInfoFormtry plus the exception, and shows WindowsFormsApplication1_OTBTest_Lisans_sunucusuna_ba_lan_lamad_. The names have nothing to do with the meanings. They mix project-template leftovers, mangled Turkish and repeated words, and the password constants are misspelled as "Passwor". I'll rename them by meaning: LicenceReadError, LicenceInfoErrorPrefix and LicenceServerUnreachable here, and SettingPasswordEmpty, SettingPasswordWrong and the like for the settings screen.

The string values must not change. Only the identifiers change, so the behaviour stays the same: the same buttons and icons, and the same service-stop-and-exit path. Every reference has to move in the same change, or the build breaks. That covers the text class, the settings form, this form and the UI tests. Some names, such as Note_no_licence_info, still need a look to decide how far this pass goes. While I'm in the settings form, I'll clean up its odd local variable names and drop the redundant ternary on AutoLog. The existing tests should keep checking that each password path and the update failure show the renamed constant's message.